The chapter-one test checks only the title, the "11 / 12" counter and that the stage grid has four children, so stages can be missing, duplicated or out of order and it still passes. It should confirm the four stages by name, in the order players see them.

The chapter-one test waits for the title "第一章 黄巾之乱", checks the "11 / 12" label, and asserts four children under "Container/Scroll View/Grid". A count of four says nothing about which stages appear, so a wrong data binding or a layout shuffle would pass unnoticed. What I need to pin down is the set of stage names, "1.涿郡初战", "2.护城之战", "3.激斗人公将军" and "4.太平妖术师", in the order a player reads them.

I won't trust sibling order. The grid probably positions children itself, so hierarchy order may not match what's on screen. Instead I sort the transforms by localPosition.x, then by descending y, and read the UILabel on each child's "name" node. If two entries share an x, the y tiebreak orders them top to bottom. Each child must have a "name" child with a UILabel, otherwise the lookup throws, which is an acceptable failure. I keep the count assertion for a clearer message when the grid is short.